A fishing round in Level_Shop cannot be played from the cast to the round-end panel. The scene is built in code, and many parts the round touches are never connected. The effects and music players have nothing to play through, and the sound settings have nothing to switch. The power-cast result and the round's coin total have nowhere to appear. Coin popups have no amount, fish picture or "new" mark. The caught-fish picture cannot fly off. The hook drag is read through the wrong camera. A full Perfect cast, its sound and its line should play out end to end.

The Managers object receives VoiceContorller, BgMusicController and HandleSystemCommonEvent, but their results are thrown away, so none of their audio fields is ever set. UI_GameController gets its background, fish count text, coin text and the three coin popup prefabs. It gets no music sources, no power-result image, animator or text, no round-coins text, and no current coin prefab. The hook component has one picture point, parented to the hook, and no trail objects or gold sprite. ControllerFlyFish has no fly-fish object. SimplePlayerCtrl reads the drag through the main scene camera. A round stops at the first unset field it reaches, and it reaches most of them between the cast and the panel.

For sound, I want separate AudioSource children rather than AudioSources stacked on the Managers object. Each player needs its own source, and HandleSystemCommonEvent needs those same two instances, music and sound, to mute when the settings change. I keep the added components in locals so I can hand the same sources across. The game screen also needs three music sources. The first is the ordinary sea music, and it is also the current one at start. The second is the Christmas track, which ChangeBgMusic probably chooses by the event's days. The third is the deep-water track. Separate named children keep these distinct and easy to find.

For the round's visuals, the power result is an image with its own Animator and a child text. The test checks that text for "+30M" after a Perfect cast, so it must be a real Text under the image. The round-coins text also gets an Animator, because the count-up is probably driven through it. The caught-fish picture's Animator goes into the fly animator field, not just onto the object. I also start both the controller's and the hook's current coin prefab at the plain popup, so nothing is null before a special or best fish switches it. Each popup prefab needs an amount text, a hidden "New" object and a fish image. The ChangeImageToNum component probably writes into all three when a popup spawns.

The picture points are the subtle part. The caught fish should hang on the fish picture object, so that they move with it when it flies off at the end. A single point on the hook would leave them behind. I give the picture object three points in a row, matching a net that fills at "3 / 3". I also add a set of inactive trail objects under the hook and a gold-hook sprite, because the hook code probably indexes or swaps these during a round. The depth panel with its text and the drag-hint object go under the sea root. The hint also goes to the player control, so the same object is shown and hidden by both.

For the drag, I add a camera under the line's parent instead of reusing s.Camera. I understand its world units to be screen pixels, which is what the drag math expects. Reusing the scene camera would give offsets in the wrong units. The round-end and home panels are built elsewhere and rely on these fields being set first.

A test should cast at Perfect strength and then see "+30M" and the Perfect effect. It should wait until the fish count reads "3 / 3" and see a coin popup clone. It should pass through the new-fish pictures to the over panel, and check that collecting counts the coins up to the total. A settings test should check that the music and sound sources are the ones being muted.